The TCP server and session code uses misleading local names. The event-args locals are called `lArgs`, though an `l` prefix means a long elsewhere in the code. A byte counter is named `lTimeRead`, and the worker method is `DoWork2`. Rename them so they say what they hold, with no change in behaviour.

In the accept loop, the server wraps each new `TcpClientEx`, builds a `TCPServerEventArgs` with the text "Connected", and hands it to `OnConnect` inside a try/catch, so a faulting handler cannot stop the accept thread. The local is named `lArgs`. Nearby names follow a type-prefix habit: `m_iPort`, `objNewClient`, `objClient`. So `lArgs` suggests a long when it is an object. I rename it `objArgs` at the construction and at the `OnConnect` call. The arguments and the try/catch stay the same.

The session class needs the same clean-up to stay consistent. Its packet-received and disconnect args become `objArgs`. `lTimeRead` becomes `lTotalBytesRead`, which matches the "Total Bytes Read" status text it feeds. `DoWork2` becomes `DoWork`, and the thread constructor must follow. The names are local and private, so I expect no callers elsewhere, though a search is worth doing. The existing connect, packet and disconnect tests should pass unchanged.